Two things are wrong in the game. First, the luggage button in the bottom bar only opens the luggage. Pressing it again while the luggage is open should close it, the way a toggle does. Second, a completed trip is already saved as a local ghost, but its route never shows on the globe during the next trip. The player should see the previous trip's route as a ghost once the new trip is under way.

Right now both "DepartureViewControllerRequestedOpenLuggage" and "BottomNavLuggageChosen" are wired through one AddListeners call that always runs marketAndLuggageView.ShowLuggageView(). The departure view's request really is a plain "open". The bottom nav button should toggle instead, so I'm splitting it into its own listener. That listener checks marketAndLuggageView.isShown and calls Hide() if the view is open, otherwise ShowLuggageView(). One edge case: if the view is open in market mode, pressing the luggage button will now close it instead of switching to luggage. That seems acceptable for a toggle, but it's worth keeping in mind. The test should click the LuggageButton and check that the view is shown in Luggage mode, then click again and check that it is hidden.

For the ghost route, the completed trip is saved, but the globe controller is never told about it. The players, including the local completed trips, are only read in once the trip has begun. So the moment to act is when "MultiplayerPlayersUpdated" fires. At that point I copy game.previousRouteGhost onto game.globeController.previousRouteGhost and call MarkJourneyAppearanceDirty() so the journeys get restyled. The globe controller probably needs that property and method added, and game.previousRouteGhost has to resolve the local ghost; both still need a look. The test should finish a Lisbon–London trip, continue into the next game, pass time, and wait until that journey in globeView.journeyManager reports isGhost.